In DelayedKinematic, the coroutine that makes the rigidbody kinematic after a one-second wait keeps two extra fields on its enumerator. They only hold a temporary value and a reference copy. I want the enumerator to carry just what it needs, so the behavior is easier to read and maintain. Runtime behavior must stay the same.

The enumerator inside DelayedKinematic has fields isKinematicValue and rigidbodyRef. At state 2 it sets isKinematicValue to true, copies owner.rigidbody into rigidbodyRef, and then assigns rigidbodyRef.isKinematic from the flag. Neither field is read anywhere else in the state machine. Both exist only to stage a single assignment, so they add state to every enumerator instance and make the one real effect harder to see. I'll set owner.rigidbody.isKinematic = true directly in that state and delete the two fields. I'm keeping the owner field, the Yield(2, new WaitForSeconds(1f)) step and the YieldDefault(1) call as they are.

The order of effects is unchanged: the rigidbody is still looked up at state 2, after the wait, not cached earlier. If the component has been removed by then, it fails the same way it did before. I should confirm that nothing else, such as serialization or reflection, touches these internal fields, since the class is marked Serializable. A test should check two things. The body is not kinematic before one second has passed, and it is kinematic afterward, with the coroutine ending.